The web admin pages don't agree on which access level guards them: they check against a mix of names such as Super, Admin, Administrator, SuperAdmin and FullControl, which probably no longer match what the TorlaNor library exposes. The log search page also asks for log types by names that don't line up with the library. Every admin page should be restricted to the library's system-administrator level, and log search should query the library's actual POP3 download and POP3 server logs. The goal is that the admin site builds again and access is gated consistently.

Right now the log search page sends anyone whose GetPermissionLevel is not TorlaNorUser.AccessLevel.Super to ~/Logout.aspx, ending the request. It then calls mnLog.SearchLogFiles twice, once with TorlaNorLogType.Download and once with TorlaNorLogType.PickUp, and merges the two lists. Either list may be null. The other pages check several different level names, so the gate is probably not even the same level from page to page. I'm switching this page and the others to TorlaNorUser.AccessLevel.SystemAdmin, so every page uses one name that matches the library. I'm also mapping Download to POP3Download and PickUp to POP3Server. I still need to confirm that the POP3Server log is where the pickup entries actually land. The same pass covers other library renames in other pages, such as MatchingCondition.Beginning and ScheduleRuleType.Interval.

The check stays an exact "!=" comparison, so only SystemAdmin gets through. Any lower level that used to pass on some page will now be redirected, and that is worth a look before shipping. The null-merging logic after the searches is untouched. A test should pin down three things. A SystemAdmin user reaches the page, and any other level lands on Logout. Search merges results from both POP3 log types. It returns an empty list when both searches come back null.